When the popup runs in sound mode, the follow-up objects in next_obj never appear. The sound end effect spawns at 0.3 progress, and after that the activation that should happen at 0.5 is skipped. In sound mode both should happen: the effect at 0.3 and the next objects at 0.5, same as in the other modes.

In Update, the next_obj activation is guarded by `incrementStep >= 0.5` and `!once`. In the sound branch, incrementStep advances by Time.deltaTime / sound_time. When it reaches 0.3, the effect is instantiated at the popup's x and y with z set to instantiate_z_pos, and `once` is set to true. So by the time progress reaches 0.5, `once` is already true and the next_obj block never runs. The existing comment even says this. The cause is one flag doing two jobs. I'll give the effect its own `effect_once` bool and leave `once` only for the activation.

The reset path that clears `once` before handling next_obj must also clear `effect_once`. Otherwise a popup that is reused would never spawn its effect again. I'll rewrite the stale comment too. I'm not reordering the checks or moving the effect threshold, because the 0.3 timing tied to clip length is intended. A test should drive incrementStep past 0.3 and then past 0.5 in sound mode. It should check that exactly one effect is instantiated and that next_obj gets activated, and that both happen again after a reset.